The gap-filling session control's code-behind uses cryptic variable names that make it hard to follow. In MarkByWs and in the availability check, a local named `s` holds unrelated things: a calculator caption in one place and a state entry option in the other. In the DataSource change handler, `vm` sits next to `viewModel`, and nothing says which is the old one and which is the new one. Please give these locals descriptive names so the code reads clearly for the next maintainer. Behaviour must stay exactly the same.

Right now MarkByWs finds the calculator whose Guid matches, takes its Caption, and stores it in `s` before raising MarkByWsRequested. The lambda that decides whether the control is usable also uses a local `s`, but for `me.DataSource.ChemicalList.StateEntryOption`, which it tests with IsBinState and IsEndpointVsEndpoint. In the DataSource change handler, `vm` is the view model currently in `me.DataContext`, captured before a fresh GapFillingSessionControlViewModel is taken from the container into `viewModel`. `vm` is then used in two places: to carry the selected view's StateViews into Initialize, and, if it is not null, to pass to ExtractTransitionedOptions. Having `vm` and `viewModel` side by side makes it easy to read the transition backwards.

I'll rename them to `calculatorCaption`, `entryOptions` and `previousViewModel`. The word "previous" makes clear that this is the outgoing context that options are taken from. I'm choosing local renames over restructuring, for example inlining the caption lookup, because the aim is readability with zero change in behaviour. Every reference has to change together: the declaration, the null-conditional chain passed into Initialize, and both the null check and the argument of ExtractTransitionedOptions. The null handling stays as it is, since the first load has no previous DataContext. None of the new names can clash with other locals in those scopes. The lambda's `me` and the event's `x, y` parameters stay as they are.

This goes together with a cleanup of the view factory in the Factory subfolder. There the misspelled EventAggergator property becomes EventAggregator, and the `cartesian` and `currentCai` parameters get clearer names. I still need to search for any other users of the old property name. No new tests are needed beyond a build and the existing behaviour: switching the data source should still keep the selected state view and the transitioned options.